The toolbar-font workaround for Mono, where the larger menu font makes toolbar buttons overflow and disappear, is copied in two forms: the Menu home page and the placeholder page. Both copies should share a single implementation so that a fix to one also reaches the other.

Menu's constructor calls a private SetToolStripFont(mnhHome). It walks the child controls recursively, and for each ToolStrip it sets every item's Font to the form's Font. The placeholder form's OnLoad has a private SetToolStripFont(this) with an identical body. The comment there already says it does the same thing as in Menu. Two copies will drift apart, so I'll move one version into FN as an internal static method. Because a static helper can't read the form's Font property, the helper takes the control and the font as parameters, and each caller passes its own Font.

The behaviour must stay the same. Only the direct items of a ToolStrip get the font, and the walk does not go into the children of a ToolStrip. The German summary comment moves to the helper and is made more general. A test should check that nested ToolStrip items end up with the passed font, and that controls which are not toolstrips keep their own fonts.